When dependencies are resolved locally, the resolver only receives files that match a resolver's required-files pattern. Resolve option analyzers also need other files, such as settings.gradle, and today they never see them, so their options are wrong or missing. Local resolution should get every scanned file. The upload-only path should still name just the manifests.

Right now I map the scanned files to relative paths, keep only those matching GetAllResolverRequiredFilesPattern, and sort them. That one filtered list goes either to ResolveDependenciesForFiles or, when ShouldResolveDependenciesLocally is false, becomes bare DependencyResolutionResult entries for upload. The filter runs before the branch, so the local resolving service never hears about files like settings.gradle that no resolver claims but that the resolve option analyzers read. That early filter is the bug.

I will build a sorted list of all relative paths and pass it whole to ResolveDependenciesForFiles. The pattern filter moves into the non-local branch only, so upload behaviour stays the same. This probably means the resolving service has to pick out manifests for its resolvers on its own; I still need to check that it does and doesn't try to resolve every file. A test should pin two things: with local resolution, a settings.gradle next to a build.gradle reaches the service, and without it only files matching the pattern come back as results.